The receipt lookup returns the wrong records when the order Id is empty or missing. It should match transactions by receipt number, and also by Id when an Id is given. Right now an empty Id matches every transaction of the company, so the wrong receipt can be picked up for printing or reprinting.

The query builds its WHERE clause as the receipt number equality OR a LIKE on st.XmlResposta. The LIKE wraps oId in percent signs. A null oId is coalesced to an empty string, so the pattern becomes '%%', and that matches any row where XmlResposta is not null. The existing comment already admits this. With the OR, the receipt number filter stops mattering, and only the IdEmpresa and equipment filters narrow the result.

My plan is to add the OR LIKE clause only when String.IsNullOrEmpty(oId) is false. I keep the quote doubling on the Id inside that branch, and I keep the existing coalesce on numCupom. The parenthesis still has to close in both cases. I will also rewrite the comment so it describes the new behaviour. A test should check that an empty or null Id yields just the NumeroCupom comparison. It should also check that a non-empty Id containing a quote produces a LIKE with the quote doubled.